The data contract that tracks the closing status of each SoMachineBasic application is not thread-aware. Each editor reports its own closing status from its own session. At the same moment, the coordinator asks whether a close has been executed for every application or whether all of them are closed. The dictionary can be read while another session is writing to it, which can produce an exception or a wrong answer. Updates and queries of the closing status should not interfere with one another.

Right now `UpdateClosingStatus` checks `SmbClosingStatus.ContainsKey` and then writes through the indexer. `CloseExecutedForAll` and `AreAllClosed` enumerate `SmbClosingStatus.Values` with LINQ `All`. Editors report from separate sessions, so two updates can overlap. An update can also run while a query is enumerating the values. A plain `Dictionary<Guid, ClosingStatus>` does not allow that. An enumeration can throw once the dictionary is modified, and the check-then-write in the update is not atomic.

I want to keep the public shape as it is. `SmbClosingStatus` is a `[DataMember]` with a public getter and setter, so replacing it with a concurrent dictionary would change the serialized contract and probably the callers. Adding a private lock field to a data contract is also awkward. The serializer does not run constructors, so the field would not be initialized after deserialization. For these reasons I lock on the dictionary instance itself. I read the property once into a local so the lock and the access use the same object, even if someone swaps the property in between. One edge case stays open: if the setter replaces the dictionary, readers on the old and new instances are no longer serialized against each other. Code that touches `SmbClosingStatus` directly also bypasses the lock, and those callers still need a look.

The saving-status contract has the same pattern, with `UpdateSavingStatus`, `SaveExecutedForAll` and `AreAllSaved`, and it gets the identical treatment. I also note in both property comments that the methods lock the dictionary. A test should run many concurrent updates alongside repeated `CloseExecutedForAll` and `AreAllClosed` calls and check that nothing throws. It should also check the final result: with every entry set to `Closed`, `AreAllClosed` is true. It should check that an unknown Guid is still ignored.